When the saved site dictionary from the last Word session is corrupt or cannot be read, add-in start-up fails at that point. Word events such as new-document handling probably never get wired up. Start-up should carry on in this case. The bad saved dictionary should be reset so it does not fail again next time, and the error should be logged. PowerPoint needs the same behaviour.

Right now start-up calls Helper.GetWordSitesDictionaryConfigFile(false). If that file exists, it deserializes it with SharpSerializer and casts the result straight into Connector.mSiteDictionary. Nothing around it guards against a truncated file, a file in an older format, or a failed cast. Any of these throws partway through ThisAddIn_Startup, before this.Application.NewDocument is subscribed. So the add-in comes up half-initialised, probably on every launch, since the same file stays on disk.

I'll wrap the path lookup, the existence check and the deserialization in their own try. In the catch I call Helper.GetWordSitesDictionaryConfigFile(true), which the code's own flag suggests resets the stored file. I still need to confirm what the true argument actually does. Then I log through Helper.WriteToLogFile at LoggingLevel.ERROR. I'm not skipping the file silently, because that would leave the same failure waiting on every start. Connector.mSiteDictionary keeps whatever value it had before. I should check that this is a usable empty dictionary and not null. The PowerPoint add-in has the same block and gets the same treatment. A test should put a garbage dictionary file in place, start the add-in, and check three things: the new-document handler is still attached, the file is reset, and an error is logged.